Opening a file through File → Open can only be exercised by going through the file dialog, so automated tests cannot open a file the same way the menu does. Opening a file should also refresh everything the way "update all" does, rather than duplicating that logic.

Right now menuItemFOpen_Click shows openFileDialog1, returns if the result isn't OK, and then does everything after the dialog inline. It sets filename, computes fileLen from FileInfo, calls autoSize, readFile and menuItemEReset_Click, and enables the update, update-all and endian menu items and toolbar buttons. Because all of that lives inside the click handler, a test can only reach it by driving a modal dialog. I'll move the post-dialog work into a private openFile(string name) and have the handler call it only when the dialog returns OK. Tests can then invoke it directly through reflection.

Inside openFile I'll replace the readFile plus menuItemEReset_Click pair with menuItemFUpdataAll_Click(null, null). That handler probably does the same read-and-reset, and that needs checking. Passing null sender and args should be fine if it ignores them, which is also worth confirming.

Tests should pin down that opening a 32×32 float file sets n0, nx and ny, fills imf, and shows "[ 32x32 float ]". They should also check that max reflects the data and that the update controls become enabled. Finally, they should check that Update rereads the file without resetting max, while Update All does reset it.